The login screen fragment crashes when its view model is missing. It calls for an app restart, but then keeps going, inflates the layout and dereferences the null view model. Destroying the view later hits the same null. It should restart cleanly, without a crash.

Right now, in view creation, a null _LoginViewModel only triggers AppManager.RestartApp. The comment there admits that execution carries on past that call. The code then inflates LoginScreenFragmentView and reads _LoginViewModel, which throws. OnDestroyView has a similar problem: it clears SignUpError and LoginError on _LoginViewModel unconditionally. So a fragment torn down while the view model is null crashes there as well. The fix is to return null right after the restart call, so no view is created, and to guard the two assignments in OnDestroyView with a null check. I'd rather not make RestartApp itself stop execution; whether it can is something that still needs a look, and a local early return keeps the fragment's reads correct no matter what it does.

Returning null from view creation is allowed for a fragment with no UI. That said, I should check that nothing later in the lifecycle assumes the view exists. OnDestroy and any other overrides that touch _LoginViewModel probably need the same review. The comment should say the new guarantee instead of warning about fall-through. A test should create the fragment with a null view model and assert three things: the restart is requested, no view is returned, and destroying the view throws nothing.